Applying a chat reply to the Grasshopper canvas can fail outright when the reply names no language: the handler throws before any component is created. A reply without a language should still produce a component, defaulting to Python, and undo/redo logging should survive a missing response.

When a reply is applied, the handler calls resp.Language.ToLower() right away. If the provider returns no language, that throws a null reference exception. The handler never reaches the branch that creates a new script component when nothing is selected, and that branch decides python from reqLang.Contains("py"). I'll make the lowercase call null-conditional. When reqLang is null, I'll treat it as Python, because python already starts out true and IronPython is the initial content format, so Python is the existing default. Rejecting the reply would throw away usable code.

Any later use of reqLang on the update path probably needs a look too, since it is now nullable. In the undo/redo logging, resp.ProviderId and resp.Model are read directly, so I'll guard those with resp? as well. A test should apply a reply with a null Language and nothing selected, then assert that a Python component is created and selected.